FRM_Wall's layout code uses wall class codes for rectangular soldier piles, vinyl sheet piles, rectangular timber soldier piles and corrugated sheets. These codes are not declared in the form's wall-type constants region, so that code does not build. Please give these wall types named codes in FRM_Wall, distinct from the ones already in use.

The wall-type region of FRM_Wall declares codes such as WALL_TYPE_SecantPile_Steel_Pipes_Filled = 10 through WALL_TYPE_SecantPile_Steel_DoubleChannels = 12. The form's layout code also refers to the rectangular soldier pile, vinyl sheet pile, rectangular timber soldier pile and corrugated sheet types, and nothing in the form declares those names. I add them to the same region as Public Const Integers. That keeps every wall code in one place and avoids scattering literals through the layout code.

For the values I use 40, 41, 42 and 43, which sit past FRM_linings' 0–39 range, and I note that in a comment. Reusing a number already taken there would make a wall of one class run the layout branch of another. I still need to check how these codes are stored and read back in project files, because an existing file could hold a different number for the same class. A test should open a wall of each of the four types and check that the form shows the layout for that type. It should also check that the existing 0–39 types behave as before.